Several view models reuse the name `dr` for things that are not data rows. Examples are a `ProductLevelCheck` loop variable, a `DataTable` of pallet cartons, and a cached order detail object. Anyone reading the code expects a `DataRow` and has to stop and check the type, which makes the stock-level and receiving code harder to review. Each of these variables should carry a name that says what it actually holds. Behaviour must stay exactly as it is.

In the stock-level code, both the traceable branch and the non-traceable branch loop over `lstLevels` with `foreach (ProductLevelCheck dr in lstLevels)`. The body reads `dr.SerialNo`, `dr.LocationID`, `dr.Qty` and `dr.Weight`. The name suggests a `DataRow`, but these are typed objects, and the surrounding comments already warn about subtle behaviour such as serials that fail to convert and the `(int)` truncation of decimal counts. A misleading name on top of that invites mistakes. I plan to rename the variable to `plcLevel` in both loops. That follows the Hungarian-style prefixes the file already uses, like `lngTransactionID`, `nNewQty` and `dNewWt`. I will change every use, including the `InsertOrUpdate` call that passes the location ID.

The same habit shows up in other view models, so I'll fix those at the same time. The pallet lookup stores a `DataTable` in `dr`, which I'll rename to `dtCartons`. The cached order-detail lookup uses `var dr`, which I'll rename to `codOrderDetail`. Each rename stays local to its scope. I need to check that no new name clashes with an existing local; `drRow` already exists next to the pallet table, so I'm picking distinct names. Nothing should change in behaviour: the truncation, the `-1` guards and the `SetAsUnSold` call all stay as they are. Existing tests, or a manual pass through a stock-level check, pallet scan and cached receiving, should give the same results as before. The main check is that everything still compiles with no leftover references to `dr`.